In this XLua wrapper, Lua scripts cannot call the object's MoveToDefault and MoveToTarget methods: calling them on an instance fails as if the methods did not exist. They should be callable from Lua like ordinary instance methods, so gameplay scripts can trigger these moves.

The wrapper's registration opens with Utils.BeginObjectRegister(type, L, translator, 0, 2, 2, 2). The counts are probably sized as metamethods, methods, getters and setters, which would mean zero metamethods and two methods. Yet _m_MoveToDefault and _m_MoveToTarget are registered under Utils.OBJ_META_IDX, which puts them in the metatable slot rather than the method table. Instance lookup from Lua probably goes through the method table, so the functions never resolve, and the declared sizes no longer match what actually gets registered.

The fix is to register both functions under Utils.METHOD_IDX. The declared count of two methods then matches, and the getter registration for duration stays as it is. I won't change the BeginObjectRegister counts, because they already describe the intended layout. Regenerating the wrapper would probably give the same result, but editing the two index arguments is smaller. A test should create the object from Lua, call obj:MoveToDefault() and obj:MoveToTarget() with valid arguments, check that no error is raised, and check that reading duration still works.